When a user opens a document from the "new information" list while the server is unreachable, the item should still be marked as read in the local database, and the new-information lists elsewhere in the app should refresh. Today this offline path is not covered, so a regression could leave items stuck as unread or leave other views out of date.

The existing test checks the online case. Opening an item sets Gelesen in the local NewInformationItems table, and the flag also reaches the server through the set route as "gelesen" = "1". Nothing pins down what happens when that server call fails. I want a test that loads the list through NeueInformationenViewModel, using WithMediaCommands and OpenedMedia so that nothing WPF is needed. It then disposes env.Server and opens the first Einladungen entry. It asserts two things: item 103 is marked read locally, and a NeueInformationenChangedMessage is sent through the IMessenger from env.Get. The message is how other lists learn to reload, so it must still be sent even though the sync fails.

The view model is disposed before the open command runs, which is on purpose. I want the test to show that the message reaches subscribers other than the view model itself, and not just its own handler. The test registers for the message only after loading, so any message sent during the load cannot count. If the open command currently gives up or throws when the server call fails, the code needs a look. The local write and the message probably have to come before the remote call, or be kept apart from it.